A message catalog's parsed XML document goes stale. After the catalog's XML text or its message collection is replaced, the document still reflects the earlier content. Anything that reads the document then sees outdated messages. It should always match the current catalog contents.

The catalog keeps three cached representations: _catalogXml, _catalogMessages and _catalogDoc. The document getter builds _catalogDoc once from Xml and then returns it forever. The messages setter and the Xml setter each clear the other representation, but neither clears _catalogDoc. When the messages getter consumes _catalogXml and nulls it, _catalogDoc is also left alone. So a document parsed earlier survives every later edit. My fix is to null _catalogDoc wherever the other caches are invalidated, so the next access re-parses from the current state.

There is a subtlety in the document getter itself. Reading Xml can load the file lazily, and with the new invalidation that load path probably resets _catalogDoc. If I create the XmlDocument first and then read Xml, the reset could wipe the new instance mid-build. So I read Xml into a local before assigning. I also want to check that the Xml getter's loading really goes through a path that clears the document.

Tests should cover three cases. Access the document, set new Xml, and confirm the document reflects it. Do the same through the messages setter. First access on a not-yet-loaded catalog should return a populated, non-null document.